Characters holding the health buff get healed every time their stats are recalculated, not just when their maximum health actually rises. Stat recalculations happen constantly, for example when items or buffs change or when the character levels up, and each one grants the full percentage-based increase again as free healing. The healing also runs on clients as well as the server. The wanted behaviour: when the buff raises maximum health, grant only the amount that is genuinely new compared with the last recalculation. Apply that health change on the server only.

Today the postfix on the stat recalculation reads the buff stack count and takes `oldMax` from `__instance.maxHealth`. It computes `newMax` by scaling with `HealthPercentPerStack()` per stack. When the health changes, it heals the character by `newMax - oldMax` through the health component. The trouble is that `oldMax` is the value the game just rebuilt before the buff is applied. So each recalculation sees the whole buff bonus as "new" and heals it again, even when the final maximum health is the same as before. It also heals wherever the hook runs, with no check that this is the server.

I want to remember, per `CharacterBody`, the final maximum health after my adjustment, and heal only by what exceeds the larger of that remembered value and `oldMax`. A `ConditionalWeakTable<CharacterBody, StrongBox<float>>` fits here. It follows the existing `AlreadyGranted` pattern and doesn't keep dead bodies alive. I store `__instance.maxHealth` after the health block. That way it reflects the real final value even when no change was written. When stacks drop to zero I remove the entry. Otherwise a later re-gain of the buff would compare against a stale, higher maximum and heal too little. On first use the stored value is 0, so `Mathf.Max` falls back to `oldMax` and the first application heals the full increase, as before. Gating the heal on `NetworkServer.active` keeps health authority on the server. The cap change itself still applies everywhere.

A test should show several things. Repeated recalculations at the same stack count heal only once. Going from 3 to 4 stacks heals only the extra stack's share. Removing the buff and then gaining it again heals the full amount. Clients never modify health.